The packed block record gives its fields placeholder names: Byte1 through Byte4, plus Part1 through Part4 for the sector map entries. Code and tests that read the OTP block count, the lock register settings or the OTP block entries cannot tell which field means what. Give these fields names that say what they hold.

PackedBlockRecord is a sequential, Pack = 1 struct. It holds seven single bytes followed by four SectorLayouts.SectorMapEntry fields. The first four bytes carry the OTP block count, a lock register flag, the lock register value and the lock command, but they are named Byte1 to Byte4. The four map entries describe the OTP blocks and are named Part1 to Part4. I am renaming those eight fields to OtpBlockCount, LockRegisterFlag, LockRegisterValue, LockCommand and Block1 to Block4. Byte5 to Byte7 keep their names, because I have nothing solid to name them after.

A rename keeps field order and types unchanged, so the packed layout and its size stay the same. Any code that reads the old names still needs a look and has to be updated, probably in the chip timing accessors. A test should read OtpBlockCount and Block3 on a known chip record, check the entry's Address and Size(), and confirm the record's byte layout has not moved.